The numeric indicator probe factory is out of step with the rest of the data-view code. It still returns the old support-level name for unsupported types and imports resources from the old LabVIEW VI namespace. It also re-applies the default control design every time the numeric control is updated. I want it to build against the current support levels and resources namespace, so that numbers on a VI wire are offered the numeric probe again. The design should be applied once, not on every update.

Today SupportsType returns DataViewSupportLevel.NoSupport for unset types and for non-numeric types. The enum now uses Unsupported; the sibling factories also move away from NotSupported, Preferred, Supported and PreferredDefault. So I rename both returns. The resources import moves from NationalInstruments.LabVIEW.VI.Resources to NationalInstruments.VI.Resources, which matches the other factories. The NationalInstruments.DependencyAnalysis using probably serves nothing here anymore, but I need to confirm nothing in the file still depends on it before dropping it.

In the update path, when the view element is a NumericTextBoxModel, the code checks whether it is IControlDesignable and awaits ControlColorTable.SetControlDesignAsync with the default design. Its sibling factory does the same thing in its update. That redoes work on every update that belongs to control creation. I'll drop the call and leave a comment pointing to CreateProbeControlAsync. Before I do, I need to check that CreateProbeControlAsync actually applies the default design; otherwise a fresh numeric probe would lose it. The remaining transaction logic for integer versus floating-point types stays as it is.

A test should pin down the probes found for the VI keyword. A double gets the numeric probe, and a double array gets only the mini graph. A non-numeric type like a string array gets no probe.